The confirmation panel setup in HT_UI_MAIN uses a local flag called `ch50` to decide whether `firstData` is shown as-is or divided by 100 before going into `getNumber_makeSure`. The name says nothing about what it means, and it reads as if it were tied to the `havedot50_makeSure` object, so anyone touching this method has to trace every branch to understand it. Please give the flag a name that says what it means. Behaviour must not change.

The method starts the flag false. The branches for `makeSureType` 8, 9 and 10 set it true, and so does at least one earlier branch that also sets log type 280. Those branches also hide `priceBottom_makeSure` and `costNumber_makeSure`. Later the flag picks between `SetNumber(firstData, true)` and `SetNumber(firstData / 100, true)`. So what it really says is that `firstData` arrives in hundredths for these types and needs scaling down before display. `ch50` hides that. It also sits right after `havedot50_makeSure.SetActive(false)`, which makes a reader think the two are linked, and the lines here give no sign that they are.

I'm naming it `firstDataInHundredths`, because it states the unit of the value, and that is the only thing the flag controls. I thought about folding the check into the final condition by testing `getLog_makeSure.type == 280`, since every branch that sets the flag also sets that type. That would tie the display scaling to an icon choice and could quietly change behaviour if the type mapping is ever edited, so a plain rename is the safer step.

The flag is a local inside one method, so every use is in this block: the declaration, each assignment in the type 8–10 branches and the earlier one, and the final `if`. Nothing outside the method is affected, and no other file needs to change. This is a pure rename, so a test would only need to confirm that for types that set the flag (8, 9, 10) the shown number is still `firstData / 100`, and for type 0 it is still `firstData`. It should also keep the integer division exactly as it is.